The menu and save tests only restart the game inside the same test process, so they never show that a save really carries over into a new start of the program. Anything left in memory can hide a broken save or load. I want these tests to start the game as a separate run on the test's data folder and check what that run reports. An autosave made after the long fall should bring the player back at the zone 2 landing with their cash. The hard-mode backup and the normal save should each load from their own menu button. Quit in the pause menu should end the program. A setting changed in the settings menu should still be on disk after the program ends, even with no explicit save.

Right now these tests go through Restart(), or Restart("changeSceneHard") for the hard backup, inside the test process. Static singletons such as globalStats.Instance and whatever else stays loaded can survive that, so a passing assertion on Cash does not prove the value came from the file. A fresh process on the same Data folder does prove it. It is fed typed lines like "20" and "click MenuCanvas changeScene", and I read back its status lines, the ones that start with "[". I use the last status line because it shows the state after the final command. The helper also fails the test on a nonzero exit, using stderr as the message.

For the autosave I first drop the player into zone 2 with FallToZone2. Then I assert that the new run's last line starts with "[Overworld] pos=(10200.0,-2962.0) vel=(0.0,0.0) ground | Cash=1234 ". I add a trailing space to the actual line too, so Cash=1234 cannot match a longer number by prefix. That position only holds if the long-fall landing counts as a checkpoint and the load reads zones and singletons in the right order. That needs the scene setup to change alongside these tests. I keep the in-process Restart afterwards for the vmanMult check. For the hard backup I replace the two restarts with two runs: changeSceneHard should end with "| Cash=70" and plain changeScene with "| Cash=0".

Quit needs the host to stop reading input once the game asks to quit. My check is a count. The boot prints one status line, and each of the five lines up to and including "click PauseMenu QuitGame" prints one more, so there are 6 in total. The trailing "10" must never run. The loop condition has to test the quit request before it reads the next line.

For settings, a real Unity build writes PlayerPrefs to disk on exit, so the host should call PlayerPrefs.Save when it finishes. The test opens settings, sets InputVisToggle without a notification, and calls onInputVisChanged without saving anything itself. It then expects the prefs file under Data to contain the InputVis entry stored as 1.